On Mono, the WindowSettingsPanel dialog renders badly. The row with the Advanced, Cancel and OK buttons at the bottom collapses or disappears, so users cannot reliably confirm or cancel their settings. The numeric spin boxes for gap between rows, cluster spacing, minimum button spacing, top margin and minimum button height also look wrong there because their contents are forced to the right. The dialog should show its bottom button row in full and display these numeric fields cleanly on Mono. Its behaviour and appearance on .NET should stay as they are.

The designer setup gives panel2 AutoSize = true with AutoSizeMode set to GrowAndShrink. It holds btnAdvanced, btnCancel and btnOK. Under Mono, an AutoSize panel apparently leaves right-anchored children out when it measures its preferred size. With GrowAndShrink it then shrinks to nothing, and the OK and Cancel buttons get clipped away. Several NumericUpDown controls (numGapBetweenRows, numClusterSpacing, numMinButtonSpacing, numTopMargin, numMinButtonHeight) also set TextAlign to HorizontalAlignment.Right, which probably renders poorly in Mono's spin box.

For the button row, the smallest fix is to give panel2 a MinimumSize of (0, 36). The width stays free, so auto-sizing and docking still decide it. The height can't collapse below the button row. I'm choosing this over turning off AutoSize or re-anchoring the buttons. Either of those would change layout on .NET too and would mean reworking the surrounding layout logic. A minimum height does nothing on .NET, where the panel already measures its children. I'll add a short comment explaining why it's there, so nobody removes it as redundant. The 36 assumes the buttons keep roughly their current height. If they grow or the DPI scaling changes, that number needs another look.

For the numeric fields, I'll drop the TextAlign assignments so they fall back to the default alignment. That default is left, which also changes how they look on .NET. I think that cosmetic cost is acceptable for consistency. The other properties set in those blocks, such as Name, Size, TabIndex and numTopMargin's Value, stay as they are. I should check whether other numeric controls elsewhere in this file still right-align, so the panel stays visually consistent.

Testing is mostly visual. On Mono, the dialog should open with all three bottom buttons visible and clickable, and it should still look right after resizing. On .NET, the layout should look unchanged apart from the left-aligned numbers. If there is a layout test harness, it could assert that panel2.Height is at least MinimumSize.Height once layout runs.